The test classes' doc comments name the product parts they exercise by bare numbers such as "028", "031", "033", "036" and "040". A reader can't tell from these what is being tested. The comments should name the component itself, such as AppBrowser, Scale, JalteNo, WSLauncher or MixLogic, so that each test's subject is clear without a lookup table.

Today the summaries on ScaleTests and its TerminalScale test begin with tags like "028/040:" and "031:". Inside the text they refer to things as "040's PMA7500". The numbers are unclear on their own. Elsewhere the same comments already use real names such as AppBrowser, WorkStationInfo and JalteNo.Scale.CommandLib. So I'll swap each number for the component name it stands for. "028" becomes AppBrowser, "040" becomes Scale, and "031" becomes JalteNo. In the other test files, "033" becomes WSLauncher and "036" becomes MixLogic. Where a class covered two numbers, the tag becomes a slash pair like "AppBrowser/Scale".

This touches comments only. No code, test names or behaviour change, so there is nothing new to test beyond the build still compiling. I need the mapping to be identical in every file, including the Instruments tests that say "as 036 calls it". I also need to rewrap the longer lines so the XML summaries stay tidy. It's probably worth one more search for any bare numeric references I have missed.